In the music and sound settings panel, the on/off indicator toggling compares the switch index and then wraps the result in a redundant ternary that returns true or false. This is noisy and misleading to read. Clean it up without changing which indicators show.

MusicSet and AudioSet each drive a pair of GameObjects from an index. _musicOn and _audioOn are active when the index equals SwitchType.EStart. _musicOff and _audioOff are active when it equals SwitchType.EClose. Every call to SetActive wraps the comparison in a conditional that yields true or false. The comparison is already a bool, so the ternary adds nothing and suggests a mapping that isn't there. I'll pass the equality straight to SetActive.

Behaviour stays identical: each object gets exactly the same boolean as before. That includes the edge case of an index matching neither enum value, where both objects of the pair end up inactive. I'm not collapsing each pair into one comparison with a negation for the off object. That would change this out-of-range case, so I'll keep the two separate comparisons. A test should pin down that EStart shows only the on object, EClose shows only the off object, and any other value hides both.